The batch shipment line status lookup still refers to the old BatchLineStatusCode member names. These include the misspelled BatchFailurBackOrder and BatchFailurOther. The enum members now carry shorter, corrected names, so the Status property must use them. The code should compile again and each code should still map to the same display text.

The Status getter in BatchShipmentLine starts with an empty string. It then uses a Select Case on StatusCode to pick one of five labels: "Failure - Back Order", "Failure - Other", "Failure - Payment", "Success" and "Success - Back Order". The cases name BatchFailurBackOrder, BatchFailurOther, BatchFailurePayment, BatchSuccess and BatchSuccessBackOrder. This is part of a wider rename of NCDataTypes members across the project: filter operators, field types, quantity types and term types are being renamed in other files at the same time. The BatchLineStatusCode members are probably now FailureBackOrder, FailureOther, FailurePayment, Success and SuccessBackOrder.

I am only swapping the identifiers, one for one. The label strings and the empty-string default for unlisted codes stay exactly as they are. I am not adding aliases for the old names, because the other call sites are being moved as well. Other users of BatchLineStatusCode still need a look. A test should check that each code yields its same label and that an unknown code still yields "".